Creating a service configuration always yields an endpoint and binding wired to the VehicStock module, whatever interface name is passed. For example, a VehicMD service ends up with the VehicStock contract and binding names. The generated service endpoint name, contract and binding configuration name should follow the interface name the caller supplies, so that every module gets a correct config.

In the service setup, `bindingName` is the literal "WSHttpBinding_IVehicStockModule". The first endpoint's name is the literal "WSHttpBinding_IVehicStock", and its contract is the literal "CALVITO.VehicStock.Interface.IVehicStockModule". The `intname` value available in that code is ignored for these three strings. So any non-VehicStock service is mislabelled. The simplest fix that matches the existing naming convention is to build each string from `intname`. That gives "WSHttpBinding_I{intname}Module", "WSHttpBinding_I{intname}" and "CALVITO.{intname}.Interface.I{intname}Module". This keeps the CALVITO namespace prefix and the Interface sub-namespace pattern, which every module probably shares.

I still need to check that the wsHttpBinding entry is named from the same `bindingName`. Otherwise the endpoint's bindingConfiguration would point at nothing. A test should call `CreateService("CALVITO.VehicMD.VehicMDModule", "VehicMD")`. It should assert that endpoint[0]'s contract is "CALVITO.VehicMD.Interface.IVehicMDModule" and that wsHttpBinding[0]'s name is "WSHttpBinding_IVehicMDModule". Those two checks pin down both the contract and the binding name.